The P108 report's RGPD logging calls RGPD_Helper.GetEntidadeFromAlunos without qualification, and that name probably no longer resolves unambiguously now that services live under the InovarServices namespace. The report should build and log the accessed personal fields (Morada, Telefone, Telemóvel) for the selected pupils as before.

In P108 the report gathers the pupil keys in LFKAlunos, asks RGPD_Helper.GetEntidadeFromAlunos for the entities, and then builds RGPD_Log entries for the fields Morada, Telefone and Telemóvel, tagged with the report's short and long names. The bare RGPD_Helper reference probably fails to resolve, or resolves ambiguously, now that new code is declared under InovarServices namespaces. That is likely why S11 and S15 are being moved to InovarServices.RGPD_Helper too.

I'll fully qualify the call as InovarServices.RGPD_Helper.GetEntidadeFromAlunos instead of adding an Imports line. That keeps the fix local and matches the other reports. An import could also pull other InovarServices names into this file and clash with existing ones. Behaviour should stay the same: same method, same argument. I still need to search for other bare RGPD_Helper references in the project. A build is the main check, plus a run of P108 to confirm its RGPD log entries are still written.